The boost-dependent stat rule does not reliably follow the engine's boosted state. Its modifier can lag or stay applied after boosting stops. It should be re-evaluated whenever the engine enters or leaves boost, so boost-only bonuses exist exactly while boosted.

Right now the rule subscribes OnBoosterChanged to shipEngine.OnBoost and answers ShouldApply from shipEngine.IsBoosting. The comment says rechecks go through RuleOwner and not CheckIfActive, leaving the StatMod to decide when to re-evaluate. OnBoost is probably raised when a boost fires, not when the engine drops out of boost. If so, nothing triggers a recheck on the way out, and the modifier stays applied. IsBoosting may also not be the same flag the engine uses for its boosted state, which would leave the check and the trigger out of step.

I'll hook OnBoostedStateChanged instead, which by its name should fire on both transitions. ShouldApply will read shipEngine.boosted, so the value checked is the state the event reports. I could poll IsBoosting every frame instead, but that works against the RuleOwner-driven recheck the comment describes. The unsubscribe in OnDestroy has to name the same event, or the handler leaks. Other subscribers to OnBoost still need a look. A test should start a boost and see the modifier apply, end it and see it removed, and confirm a destroyed rule no longer receives the event.